Door leaf parts that have an exact length get cut twice in the generated cut list. The cut made for the exact length is followed by the usual door-leaf cut at that same length. Each such part should appear once, cut at its exact length, so that quantities and ordering are not inflated.

In the door-leaf branch of CutListGenerator, when assemblyPart.ExactLength has a value, the code overwrites length with it and adds cuts to cuts directly, with extra handling when SpacingPartEveryDistance is above zero. It then falls through to CreateCutForDoorLeaves anyway, and passes the overwritten length plus LengthAdjustment. The existing comment even says CreateCutForDoorLeaves is meant to see the exact length. So an exact-length part gets its own cuts and also a door-leaf cut, which is the duplicate.

I could stop CreateCutForDoorLeaves from adding anything when ExactLength is set. Making the call an else branch is simpler and keeps the exact-length path self-contained. I'll also fix the comment so it says the part is cut there alone. Parts without ExactLength behave as before. I should still check whether CreateCutForDoorLeaves does anything besides adding to cuts, such as filling miscParts, that exact-length parts now lose. A test should check that an exact-length door part yields only its own cuts, with and without spacing, and that the other door parts still produce their usual door-leaf cuts.